Two places in the navigation manager each decide on their own whether the current media scene is still opening or already closing. StartLoadMedia uses this to refuse a new load, and the back handler uses it to swallow a back press. Because the check is written twice, the two can drift apart. They should share one definition of "scene in transition" and behave exactly as they do today.

Right now StartLoadMedia checks that MediaSceneScriptBase.currentScene is not null, then logs an error and returns if the scene is not isOpened or not targetOpen. The back-stack handling, on the path where the entry stays, repeats the same test inline: a local current, then current != null && (!current.isOpened || !current.targetOpen). The logic is the same but spelled out twice. A later change to what counts as "transitioning", such as adding another state flag, could easily reach one site and miss the other. Then a back press could be swallowed while a new load is still allowed, or the reverse.

I'll move the predicate into a private static helper in the same class and call it from both places. StartLoadMedia's nested ifs flatten into one guard with the same error message. The back handler just returns the helper's result. A null currentScene still counts as not in transition, so both callers keep their current null behaviour. I won't fold the logging into the helper, because the back path must stay quiet. Tests should cover these cases: no current scene allows a load and doesn't swallow back; opened with targetOpen true allows a load; not opened, or targetOpen false, blocks the load with the error and makes back report handled.